When the server returns an empty or missing SEPA country list, the SEPA country maintenance screen keeps whatever collection it had before. Saving new countries can then fail because the original-country list is absent. The screen should start with an empty, usable list, and adding and saving entries should still work.

Right now, when the server list is empty or null, the else branch only turns IsFilterSortingAllowed off. It leaves SepaCountryDetailCollection untouched, so the screen shows a stale collection, or none at all. On save, the request builder filters TobeAddedSepaCntDetails with _originalSepaCountryList.Select(...). If no server list came back, _originalSepaCountryList is probably null in that case, so the filter throws instead of treating every dirty row without an SpcId as new.

I'll build a fresh SepaCountryDetailCollectionModel in that else branch, passing NavigationContext and RaiseCommandChanges just as the populated path likely does. The user then gets an empty, editable grid. I'll also guard the save filter so that a null _originalSepaCountryList counts as "nothing existed yet" and all qualifying rows are added. I could default _originalSepaCountryList to an empty list wherever it is assigned, but I haven't checked every assignment site, so the local null check is the narrower fix. A test should load a null server list, add a country, save, and assert that the country lands in TobeAddedSepaCntDetails without an exception.